The season-processing code in this module has to keep working now that the schedule store and the date-advance routine are changing elsewhere. The day-by-day schedule is being read directly by day number in new code, such as the conference tournament setup and the per-team schedule report. The date-advance routine is probably being reworked to take how many days to move. This module still uses the old calling style in the end-of-day check, the regular-season advance and the roster game-day lookup, so the project will not build. It needs to follow the new conventions without changing behaviour.

Three places here touch the schedule or the calendar. The day-completion check walks every game on ScheduleList.Item(intDay4Sim). If any game has a VisitorScore of 0, it clears bNoGameDay. The roster helper scans ScheduleList.Item for today (GameDate − 196) and tomorrow (GameDate + 1 − 196) to see whether intTeam plays. That scan is guarded by GameDate < 338, so tomorrow tops out at schedule day 142. The regular-season branch calls AdvanceDate() with no argument whenever GameDate is not 316.

The new tournament setup, the HTML schedule writer and dayschedule all index the schedule day as ScheduleList(i) and never go through ScheduleList.Item. I'll bring this module in line with that. This is probably needed because ScheduleList's type or default member is changing, and .Item may no longer resolve the same way. I'm keeping the inner .Item(j) on each day's game list. Only the outer day lookup changes, to match the pattern the other files use. For AdvanceDate, I'll pass 1 explicitly. The regular season moves one day at a time, and passing the count keeps that behaviour unchanged. I still need to check AdvanceDate's new signature. I also need to check that no other caller elsewhere relies on the old form.

The index arithmetic must not move. The −196 offset, the 338 bound and the 316 Selection Sunday branch all stay exactly as they are. So does the rule that a day with no games leaves bNoGameDay True. A test should cover a few things. A partially played day must not trigger end-of-day processing, and a fully played or empty day must trigger it. The game-day lookup should still find a team scheduled on GameDate 337's next day. A regular-season advance should move GameDate by exactly one.